In the code that builds the route summary for three or more ports, the variable holding the index of the last port is named portCountDiv. The name says nothing about what it holds, and only a comment explains it. Anyone reading or changing the "A to C via B" and "A to E via B, C and D" formatting has to decode it first. The variable should carry a name that says what it is, and the output text must not change.

When there are three or more ports, the summary code sets portCountDiv to numPorts-1 and uses it as the index of the last item in lbPorts. The first and last port names go before "via". If portCountDiv equals 2, the single via-port at index portCountDiv-1 is written with its distance. Otherwise a loop runs from 1 while i < portCountDiv-1, and the joiner is cleared when i equals portCountDiv-2. The item at portCountDiv-1 is then written after "and". Every use treats the value as a position in the list, never as a count or a divisor, so the name misleads. Part of the comment above it exists only to explain the name.

I'll rename it to lastPortIndex and cut the comment down to the part that still helps: the via-ports sit between 1 and lastPortIndex-1. I'm keeping the variable rather than inlining numPorts-1 everywhere. That would scatter the same arithmetic over six places and make the "- 1" and "- 2" offsets harder to follow. This is a pure rename: the comparison with 2, the loop bounds, the joiner condition, the format strings and the unrounded "{1:0.00} Nm" output stay exactly as they are. Other controls are getting the same kind of cleanup, replacing names like v2pz and killlist, so this fits with that work.

No behaviour changes, so any test should confirm that the output is identical. Three ports should give "A to C via B = …". Four ports should give "A to D via B and C = …". Five ports should give "A to E via B, C and D = …", with no comma before "and".